Resetting the preferences should switch the Handy integration off, so the user has to opt back in deliberately. The settings test that checks what Reset produces compares the switches against a freshly constructed Settings. That ties it to the field initializers rather than to what Reset itself promises, so it can no longer pin down the Handy outcome. The test should state the exact values Reset leaves behind. The "Step N" labels in the test class summaries are stale and should go.

In the phone jobs test, after accepting the "Reset preferences?" alert, the code waits for settings.Url to become empty. It then builds a new Settings and expects each toggle's switch to equal that object's RunInBackground, AutoscanBleDevices, KeepScreenOn, DoHelloStrokes and HandyEnabled. That check only holds while Reset mirrors the field initializers, which its doc comment claims today. Reset is about to set HandyEnabled to false instead of true, so that claim goes away. Comparing against new Settings() would then either fail or quietly follow whatever the initializers say. I'd rather have the test state Reset's contract directly as literals, in the toggle order: true, true, false, true, false. KeepScreenOn being false is probably what Reset sets, but I still need to check that against its body before relying on it. The comment above the Cancel/Ok step should say that Ok restores Reset's values, not the initial values of a new Settings.

On the Settings side, Reset's summary should only keep the note that DarkTheme, Speed, ShowWebBrowser and ShowPlayer are left alone. I'll also write the ManualModeRange assignment as two plain statements instead of a tuple, both in Reset and at the end of loading. Separately, the class summaries here and in the server-jobs tests lose their "Step 5" and "Step 6" prefixes, since the numbering no longer means anything.